The local-notification scheduling hardcodes game values: a life cap of 20, a heart cap of 10, a raw numeric mix type for the fusion (coupling) timer, and reminder delays of 2 and 7 days. If any of these change in the game's master data or mix definitions, the notifications fire at the wrong time or read the wrong pair. The scheduling should follow the same definitions the rest of the game uses. The reminder intervals should be easy to adjust, and the current notification timing should not change.

Right now the first timer counts down to full life. When life is below 20, it adds the remaining `addLifeTimer` to 300 seconds for each further missing point beyond the one already in progress. The heart timer works the same way against 10 with 1200 seconds per point. When life or heart is at or above the cap, the delay stays 0. The coupling timer calls `GetMixUserCatData(1)`, and only when exactly two cats come back does it use the first one's `wait`. The two re-engagement reminders go out at 2 and 7 times `OneDay`.

The problem is the duplicated literals. The caps belong to master data, so I'll compare and subtract against `MstData.LifeMax` and `MstData.HeartMax`. That way a balance change can't desync the notification from the real refill. For the mix call I'll pass `(int)MixType.Fusion` instead of the bare 1, since the method takes an int. I still need to confirm that `Fusion`'s underlying value is 1, or the coupling notice will silently break. I'll also check that the cap constants exist in `MstData` with the expected values. The reminder multipliers become class-level `Day1` and `Day2`, and I intend them to keep the current 2 and 7 days. I'm leaving the per-point seconds (300 and 1200) alone for now.

Edge cases: at or over the cap, the strict `>` still yields 0, so no life or heart notice is scheduled. At one below the cap, the delay should equal `addLifeTimer` exactly. A test should cover those two points for both timers. It should also check that the coupling notice still appears for a two-cat fusion pair, and that the reminder delays equal 2 and 7 days. Other code that still uses 20 or 10 for these caps probably needs the same treatment.